The cannon on level 3 has two problems. Its sprites fail to load where content paths are case-sensitive, because the lowercase "level3" folder name does not match the real folder. It also cannot be picked up with the helicopter's rope, because the hook check looks for a helicopter mass rather than the rope end. The cannon should load on every platform and hook the same way survivors do.

The Cannon constructor loads "Sprites/level3/acannon" and its lowres twin. Sibling objects are moving to a capitalised "Sprites/Level1/..." form, so the lowercase folder probably only resolves on case-insensitive filesystems. I will write "Level3" for both the full and low-res textures rather than rename the content folder, so the cannon matches the other loaders.

The bigger issue is in OnCollision. The hook branch requires geom2.collisionCategory == 1, which is HELI_HOOK in the shared CollisionCategory enum. But it then casts the tag to Mass and compares its id to MassId.HELICOPTER. The survivor pickup pairs HELI_HOOK with MassId.ROPE, and the shared MassId enum now defines only ROPE = 19. So the cannon's test names something that probably no longer resolves, and it looks for the wrong mass on a hook-category geom. Comparing against MassId.ROPE fixes both. I leave the other conditions as they are: a free place (placesLeft > 0), nothing already on the rope (objOnRope false), the cannon not already onRope, takeObj set, X within ±20, and Y inside the ±7 band around two geom heights above the cannon. The boundaries are strict, so a rope exactly 7 off does not hook. Other files in the project still reference removed Global enums and need a look. A test should place a ROPE mass inside the window with takeObj set and expect a hook. It should also check that a position just outside the band, or objOnRope set, does not hook, and that both textures load by their capitalised paths.